Keyword ("Like") auto-reply rules for incoming text messages match backwards. A rule stored as "HOURS" does not fire when a user sends "opening hours". It only fires when the user's message is a fragment of the stored text. Administrators expect a Like rule to act as a keyword: it should answer any incoming message that contains the stored text, compared case-insensitively. That is how Like rules are meant to work.

The lookup walks GetModelAllWithCache() and returns the first Text rule that matches. A Normal rule matches when the uppercased RequestText equals the uppercased strText. A Like rule currently calls RequestText.ToUpper().Contains(strText.ToUpper()), which tests whether the stored text contains the incoming text. That means a short keyword rule almost never fires, while a long stored phrase fires on tiny inputs. It even fires on a single letter, and it fires on an empty message, because every string contains the empty string. The fix is to swap the operands so the incoming text is searched for the stored keyword. The Normal branch, the RequestType filter and the first-match ordering all stay as they are. The comment above it needs rewriting to describe the new direction.

Some edge cases carry over or change. A null strText or a null RequestText still throws. An empty stored RequestText on a Like rule will now match every message, which is probably worth checking in existing data. Earlier Like rules can still shadow later exact ones. Existing rules written around the inverted behaviour may now match differently and probably need a review. Tests should check three things. Stored "HOURS" must answer "opening hours" in any casing. Stored "OPENING HOURS" must no longer answer "hours". Normal rules must still require exact equality.